In the abutment marker matching service, the line that picks implant connection suppliers carries an explicit cast on the empty-array branch. It adds noise without changing behaviour. We want it dropped, like the matching casts elsewhere in the codebase, so the code reads cleanly and behaves exactly as before.

Right now the conditional picks between an empty supplier list and the factory result. It casts Array.Empty<ImplantSupplierModel>() to IReadOnlyCollection<ImplantSupplierModel>, and the cast is then wrapped in extra parentheses. When withConnectionSelection is false, every tooth gets an empty list. When it is true, implantConnectionSelectionModelFactory.CreateSuppliersModel(prostheticConfigs) builds the list.

The cast is most likely a leftover from compilers that needed both branches of a conditional to share a natural type. With target-typed conditionals, the declared IReadOnlyCollection<ImplantSupplierModel> on the left supplies that type, so I can drop the cast. An ImplantSupplierModel[] converts implicitly anyway. I'll keep the rest of the expression and the explanatory comment as they are, and not rewrite it as an if/else, because the change is purely cosmetic. Nothing else in this file needs to change.

A test only needs to confirm two things. With connection selection off, the supplier list is empty. With it on, the list is whatever the factory returns. Compiling the file confirms the language version supports target typing.